The robot does not move toward its target properly. The heading it computes toward a target position is wrong, and when the target lies behind it, it sometimes drives the wrong way instead of backing toward the point. It should turn by the shorter route and then move toward the target.

The movement routine works out an absolute heading to `targetPosition` with `Vector2.GetAbsBearing` and then runs it through `MathStuff.RadiansToDegrees`. `TurnDegrees` works in degrees and compares against ±90, and `GetAbsBearing` probably already returns degrees, so the value is converted a second time and is nonsense. I'll use the bearing as it is. The relative angle `this.Heading - angle` is normalized with `MathStuff.NormalizeBearing`, and I'm unsure of its range or units. Robocode's `Utils.NormalRelativeAngleDegrees` gives a degree angle in the −180 to 180 range, which is what the ±90 checks expect, so I'll switch to that.

In `TurnDegrees`, when `relative` is below −90, the code adds 180 so the robot turns the short way with its back toward the target. But it then returns `d = 1`, which sends `SetAhead(walkDist * n)` forward, away from the point. That branch has to return −1. The `relative > 90` branch probably does the same reversal already, and I'll check it. A test should place targets ahead, behind-left and behind-right of the robot. It should check that the turn stays within 90° and that the move sign brings the robot closer to the target, including near the ±90 and ±180 boundaries.